In ViewXY, the zoom cursor does not follow the keyboard. Its update hangs off mouse wheel events, so when a user presses or releases a modifier key over the chart, the cursor keeps its old look until the wheel moves. When wheel zooming or a vertical axis limit zoom action is enabled, the zoom cursor should update as soon as a key is released or pressed, so the cursor always shows what the current modifiers will do.

Today UpdateWheelZoomCursor takes wheel event arguments, the modifier state and a wheel state. It returns early when m_Parent is null. When mibMouseOn.Item is null and the wheel state is one of two particular values, it calls SetZoomCursor(modifiers), but only if anyAxisVerticalLimitActionZoom is set or m_zoomPanOptions.m_mouseWheelZooming is non-zero. The problem is the trigger. The cursor depends on the modifiers, yet only the wheel drives the update. I could keep the wheel entry point and make key handling fake a wheel state. That would tie keyboard input to unclear wheel enum values, so I would rather make the method key driven. It will take a CommonKey, the ModKeys and a KeyEventType, and update the cursor only on KeyEventType.Up or KeyEventType.Press.

The null-parent guard, the rule that nothing changes while an item is under the mouse, and the zoom-enabled checks all stay as they are. The key code is probably unused for now. The chart's key handler has to call this method, and every existing caller of the old wheel method needs a look. A test should check that pressing and releasing a modifier with wheel zooming on sets the zoom cursor. It should also check that nothing changes while mibMouseOn.Item is set or when no zoom option is enabled.